The filter lists for doors, controllers, jobs, event types, employees and departments ignore the department and job the user picked. They return the same rows whatever is selected, and they may even come back cut short or paged strangely. Other lists in the system narrow correctly by department and job, so these filter pickers disagree with the screens around them. Selecting a department or job in any of these filters should narrow the result just as it does elsewhere, and nothing else about the filters should change.

Every filter method in this class follows one pattern. It builds a WebServer.APPage from the user id, key, sort field and sort order plus DeptID and JobID, then hands it to ServiceInterface.GetService().GetFilter with a target name ("Door", "Control", "Job", "EventType", "Emp", "Dept") and a selected/unselected flag. Right now DeptID and JobID go in as the fifth and sixth constructor arguments, and the four after them are null.

That is the wrong slot. The new access-group class DaACCESS builds the same object as APPage(UserID, key, sortField, sortOrder, 0, 0, DeptID, JobID, null, null), and so do several of its other methods. So department and job belong in the seventh and eighth positions, and the fifth and sixth hold something else, probably paging values. That explains the symptom. GetFilter never sees a department or job, so nothing narrows, and the department and job ids land wherever the fifth and sixth parameters are read. If those are page values, a filter could come back clipped to an arbitrary window. Because every parameter is object, the compiler accepted the mismatch without complaint.

The fix is to move DeptID and JobID into the seventh and eighth arguments and leave the two slots before them empty. I'll pass null there rather than the 0, 0 that DaACCESS uses. Before this change the filters effectively had no usable value in those later slots, and they are meant to return the full candidate set, not a page of it. Before committing to null I still need to look at how APPage and GetFilter read those two parameters. If null means "no paging", this is right. If the converter turns null into 0 and 0 means "page zero, size zero", I'd need a different value. I'm not switching to named arguments or a dedicated constructor overload. That would be a bigger API change across a file that is otherwise pure pass-through, and positional calls matching the style of the other adapter classes keep them consistent.

The fix has to land in every filter method in this file that builds an APPage this way. That means the Door pair, the Control pair, the Job pair, the EventType pair, the Emp variant that takes lower-case sortField/sortOrder, and the Dept variant. GetFilterEmpNo's body falls between the others, and I need to check that it doesn't build an APPage with the same wrong order. It's also worth searching the rest of the project for other APPage calls where DeptID/JobID sit in the fifth and sixth positions, since the same slip could exist elsewhere.

Edge cases: callers that send no department or job will pass null in the seventh and eighth slots, which is what they effectively had before, so unfiltered use shouldn't change. When the ids arrive as strings or boxed ints, APPage presumably does the conversion. The new BLLCountChart only applies a department or job filter when the value is greater than zero, and I'd expect GetFilter to treat zero or null as "no filter" the same way, though that should be confirmed rather than assumed.

A test should build each filter call with a specific DeptID and JobID and assert that the APPage reaching GetFilter carries those values in its department and job properties. It should also assert that the two slots before them stay empty. A behavioural test against seeded data should check that choosing a department returns only doors, employees and so on tied to it, and that passing no department returns the same full set as before.